The loop that walks `PinResourceFilter` in the continuity pin setup calls each entry `p1`. That name says nothing about what the entry holds, and it reads like a pin object. Each entry is a raw filter string, and the name should say so, so the parsing and the "not found" error are easier to follow. Behavior stays unchanged.

The loop over `PinResourceFilter` splits each entry on '&'. When more than one part comes back, it either logs a skip for `values[0]` or throws a `ViperException` with `DriverMethodResourceNameInvalid`, whose message quotes the whole entry. Calling that entry `p1` suggests a pin, or the first of several pins. It is really an unparsed filter string, and a reader can mix it up with the parsed `values` array or with `pinsToCheck`.

I am renaming the loop variable to `filterEntry` everywhere it is used: at the split and in the error message. That is a local rename only. The split character, the branch on `values.Length > 1`, the skip log and the exception text all stay the same. Nothing else in the file needs to change, and no test should need updating, because the thrown message still contains the same full entry.